The Wi-Fi TCP device transport leaks a socket when a connection attempt fails or times out. After a reconnect, a read loop that is winding down from the previous connection can also tear down the new, healthy connection and fire a spurious disconnect event. Both should stop, so that reconnecting stays reliable.

In the connect path I call DisconnectCore(raiseEvent: false) and then create a new TcpClient. If ConnectAsync throws, or the WaitAsync on timeoutCts cancels after ConnectTimeout, the exception leaves the method. Nothing disposes the client. It only gets stored once the stream is obtained, so every failed attempt leaks a socket. I'll wrap only the connect await, dispose the client in the catch and rethrow, so callers still see the same exception. A using block would be wrong here because the client has to outlive the method on success.

The read loop's finally calls DisconnectCore(raiseEvent: true) unconditionally. When a reconnect replaces the stream, the old loop ends later and kills the new connection. I'll compare _stream with the loop's own stream under _lockObject and disconnect only if they match. I'm not reusing the read CTS identity because the stream is what the loop owns. Tests should pin down two things. A timed-out connect must leave nothing behind. After a reconnect, the stale loop must neither raise a disconnect nor close the new stream.